In the `Loading` component, the private float that tracks how long the loading screen has been showing is named `Time`. That hides Unity's `Time` class, so the code has to write `UnityEngine.Time.deltaTime` in full, and it is easy to misread. The field should get a clear name, with no change in behaviour.

The `Loading` MonoBehaviour keeps a private float named `Time`. `OnEnable` resets it to zero, and `Update` adds to it each frame. Because the field shares its name with Unity's `Time` class, the frame delta has to be fully qualified as `UnityEngine.Time.deltaTime`. A reader then has to work out which `Time` is meant on each line. The fix is to rename the field to `ElapsedTime`, which also fits its summary comment about how long the loading screen has been shown. The alternative is to keep the qualified access everywhere, but the shadowing trap would remain for anyone who edits the class later.

After the rename, `Update` can use plain `Time.deltaTime`. The strict comparison against `AnimTime` stays exactly as it is, so the trigger timing does not change. Since the field is private, no other class should be affected, but I still need to check the rest of this file for any other uses of the old field name. A test should confirm the loading screen still fires on the first frame where the elapsed total goes above `AnimTime`.